When an MvWebPayDto is created by copying another instance, the masked card number and the transaction id are lost, so the copy has them as null. The copy should carry both values over, so code working on a copied web payment still sees them.

The copy constructor MvWebPayDto(MvWebPayDto) sets its fields one at a time from the source: WebPayUid, WorkstationId, OfficeId, MobilePay, TotPayAmt and more. It never sets ccMaskNbr or transactionId, and its doc comment says so, listing them next to businessCode, productName, carrierName, postBackCode and Token as fields left null. Anything that copies a payment and then reads CcMaskNbr or TransactionId gets null. I assign both from the source's CcMaskNbr and TransactionId properties, next to the other field copies, following the existing pattern. I leave the other listed fields alone, since that gap may be on purpose. The doc comment has to change too, dropping the two names from its list.

A test should copy an instance with both values set and check they match. It should also check that a null source value stays null, and that businessCode and Token are still null.